Clicking the remove button for an included or excluded folder can crash the app when nothing in the list is selected. The list has items, but the selected index is -1, so the removal call throws. Removing with no selection should quietly do nothing, and a valid selection should still remove that folder. Today an ordinary click can take down the whole window.

Right now RemoveIncludedFolderExecute only checks that the DataContext is a MainWindowViewModel and that UserDefinedFoldersToScan has any items. It then calls RemoveAt(SelectedInclusion). When a list deselects, the bound index becomes -1, so RemoveAt throws ArgumentOutOfRangeException even though the collection is non-empty. The excluded side has the same problem with SelectedExclusion and UserDefinedFoldersNotToScan. The doc comment on SelectedInclusion even says the guard covers only an empty list.

I could make the CanExecute methods return false when nothing is selected. But RemoveIncludedFolderCanExecute always returns true, and nothing is raised when the selection changes, so the button state would go stale. A bounds check inside Execute is the dependable place. It checks the index is at least 0 and below Count, which also covers an empty list, so the Any check goes away. After removal the index resets to 0 and is announced by hand. That stays as it is, even when the list is now empty. A later click then sees index 0 against Count 0 and does nothing.

The sibling control's handlers have the identical flaw and get the same guard. Their comments, including the one that lists Any among the calls on the collection, need updating. Tests should cover: index -1 with items leaves the list untouched, an index past the end does nothing, an empty list does nothing, and a valid index removes exactly that entry.